Several identifiers in the game code are misspelled. The spawn list is `spawnwed`, the spawn coroutine is `Genareting`, the rocket's stop method is `Frize` and its input handler is `InputControling`. The leaderboard call is `OnAddScoreToLeaderBorad`, the pool lookup is `PoolManager.GetObjectyByName`, and the screen edge is `WorldPoint.Rigth`. These names are hard to search for, they invite more typos, and they look sloppy to anyone calling the public API, tests included. I want them spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same, and the test suite should still compile and pass.

In GameControle, `Awake` creates the spawn enumerator once, from `Genareting()`, and a list named `spawnwed`. The coroutine adds each pooled astronaut or asteroid it generates to that list. `HideAllSpawned` walks the list and calls `ReturnToPool`, and `Restart` replaces the list with a new one. The class also calls `rocketControle.Frize()` on game over and `rocketControle.InputControling()` in `Update` while the game isn't over. It reports a new best score through `GPGDemo.OnAddScoreToLeaderBorad`. None of this is broken; the only issue is the spelling.

The fix is a plain rename, with no other change. I rename the private ones inside this file: `spawnwed` becomes `spawned` and `Genareting` becomes `Generating`. The public ones change where they are declared. `RocketControle.Frize` becomes `Freeze`, including in its class summary, and `InputControling` becomes `InputControlling`. `GPGDemo.OnAddScoreToLeaderBorad` becomes `OnAddScoreToLeaderBoard`. `PoolManager.GetObjectyByName` becomes `GetObjectByName`, and `WorldPoint.Rigth` becomes `Right`. I could keep the old names as obsolete forwarders, but this is a game project, not a library. I update every caller at once rather than leaving aliases that keep the typos alive. `GameControle` and `RocketControle` keep their spelling. Renaming those would touch scene and prefab references tied to the class names, so it is out of scope here.

The risk is a missed caller. Every C# reference fails to compile if it is left behind, so the compiler catches those. String-based references are different. A UnityEvent wired in the Inspector to `Frize` or `InputControling` would break silently, and so would any `SendMessage` or `Invoke` that uses a method name. I need to search the scenes and prefabs for the old names. The `WorldPoint` rename also reaches the out-of-zone check in `RocketControle`, which compares against `WorldPoint.Right`. Any other scripts that use `GetObjectyByName` or `Rigth` need updating too; other generators probably call the pool.

The existing tests are the check. GameTests calls `PoolManager.GetObjectByName`, `WorldPoint.Right` and `GPGDemo.OnAddScoreToLeaderBoard` directly, so they must be updated alongside the code. After that they should pass unchanged in meaning. That covers asteroid movement and rotation, pool growth, game over on an asteroid hit, leaving the zone past the right edge, and best-score reporting. No new test is needed, because the behaviour doesn't change.